The script wrapper's `Invoke`, which takes a series and a transaction-source prefix, never hands back the string the script produces. It fails right after the script runs. Callers need it to return that string, or null when the script leaves the result unset.

Right now `Invoke` declares `__result` as a `Field<string>` set to null. It passes that into `PrimitiveToArgument`, then runs the script. Afterwards it reads `__result.IsAnchored` to decide whether to copy `arguments[0].Value` back. Nothing ever assigns a field object, so that read is a null dereference every time. The `IsAnchored` branch can never be reached in a meaningful way.

I could build a real `Field<string>` so the anchoring check has something to look at. But the method returns a plain string, and nothing here anchors the result, so that machinery adds nothing. I'll make `__result` a plain string that starts as null and always take it from `arguments[0].Value` after the call. If the script never fills slot 0, that value is probably null, and the cast keeps the documented null-not-empty behaviour. I still need to check that `PrimitiveToArgument<string>` accepts a null string. Other wrappers nearby may share this pattern and deserve a look.

A test should pin down three things. `Invoke` returns the script's string. It returns null when the script leaves the result untouched. It no longer throws.